Pasting rows into the zone grid fails with an index error when the paste starts on, or covers, the first row. That row is the template row and has no zone name entry. Pasting there should fill the cells without crashing.

The paste loop splits each clipboard line on tabs. For every line it writes iZoneNameIndex[currentRow - 1] from iZoneNameIndexCopyPaste[copyIndex], then fills the cells. The grid rows are offset by one from iZoneNameIndex, and row 0 is the template row with no entry of its own. When currentRow is 0 the index is -1, so the array write throws before any cells change. I guard the write with currentRow > 0. I still advance copyIndex for that line, so the saved name indices stay matched to the clipboard lines that follow, and the cell-filling loop still runs for row 0.

I leave the known limit alone. A paste still needs an earlier copy or cut, and pasting more lines than were copied reads old entries. I update the comment to say that row 0 has no entry.

A test should paste several lines starting at row 0. It should check that there is no exception, that the template row's cells take the pasted values, and that row 1 gets the second saved name index, not the first.